When some project files fail to optimize during automatic cleanup, the notice that names the cleanup configurations and lists those files should keep appearing. Right now this code is out of step with how configuration settings and the information message box are used elsewhere.

Today the handler returns early in some case, then builds a notice from a format string. The format fills in the configuration names from `context.configurationsSettings.GetConfigurationNames()` joined with commas, and the `context.failedToOptimize` entries appended one per line. It then shows the result through `UniformMessageBox.ShowInformation(formattedMessage, MessageBoxButton.OK)`. The configuration settings and the message box helper are probably being reshaped alongside this. So I take the names straight from the settings' `Configurations` collection by projecting each `Name`, rather than relying on a separate name-listing helper. I also call `ShowInformation` with just the message, which probably defaults to an OK button anyway.

The wording, the joining of names and the per-line file buffer stay as they are. Only the data source and the call form change. I still need to check that every other `GetConfigurationNames` and two-argument `ShowInformation` caller is updated to match. A test should pin down that the notice lists every configuration name in order and every failed file.